Every form controller (shop info, shipping/payment, withdrawal, payment confirmation, and others) repeats the same block of code in its field validation. It resets each field's outline and placeholder colours, then marks the first invalid field with a red placeholder message and a red outline. Because the copies are spread across files, the colours and behaviour can drift apart, and any change to how errors look has to be made everywhere. The wanted outcome is one shared way to clear and mark fields. Every form should look and behave exactly as it does now.

Right now the shop info VerifyField starts by looping over inputFieldList. For each field it sets the Outline effectColor to (191,191,191,255) and the placeholder Text colour to (138,138,138,255). Then it checks namaShopString, nomorHapeString and kodeVerifikasiString in that order. On the first one that is empty after Trim, it writes a message into the placeholder, colours the placeholder and outline red, and returns false. The shipping, withdrawal and payment confirmation controllers use the same pattern with their own field lists and messages. Some of them use the non-generic GetComponent(typeof(...)) form, and Konfirmasi_Pembayaran_Controller also casts the field to Component first, but they all do the same thing.

I'll add two static helpers to BasicFunctions: ClearMarks, which takes the field array, and MarkField, which takes a field and a message. Both will keep the exact colour values. I'm choosing static helpers over a shared base class or per-controller methods because these controllers already derive directly from MonoBehaviour and are partial classes. A static utility touches nothing else. The validation order, the messages and the early returns all stay in each controller. Callers that build the message with a conditional, such as the numeric checks in the withdrawal form, pass the string they have already built.

MarkField only sets the placeholder text, so it shows only when the field is empty. Whitespace-only input will still hide the message, as it does now. Each remaining controller with this pattern needs the same swap. A test should check that after ClearMarks every outline and placeholder has the grey values. It should also check that MarkField sets the given text and turns both the placeholder and the outline Color.red.